When a view holding the Timeout component is deactivated and then activated again, the timeout never fires anymore. In the AR view, a selection is then never cleared automatically after a tap. The timeout should keep working after any number of deactivate/reactivate cycles.

Timeout starts its Timer coroutine once, in Awake. Unity stops a behaviour's coroutines when its GameObject is deactivated. Awake never runs again, so after the object comes back the loop that counts time down and fires the event is gone for good. Start only runs once too, so moving the call there would not help. OnEnable runs on every activation, which makes it the right hook.

There is an edge case. Disabling only the component, without deactivating the object, does not stop its coroutines. If OnEnable just started a new one, a second Timer would then run alongside the first and count down twice per frame. So I keep a handle to the running coroutine and stop it before starting a fresh one. The comment about counting starting a frame later should name OnEnable instead of Awake. The test should deactivate and reactivate the AR view, tap, and check that clearSelection() still happens.